The room can fail to start for players who change the device language. The sleep and outing countdowns read back a time that was saved as text in the old language, and that text may no longer read in the new one. The failed read stops the room from loading, so the game breaks. A saved time that no longer reads should count as if nothing were saved.

A few buttons also misbehave. The help image opens but a second press never closes it. The light switch can get out of step with the saved state. The gudoc panel stays visible when the upgrades panel opens.

Each sleep and outing check reads a saved string, "sleepgo" or "outtime", with a default of now.ToString(), and hands it to DateTime.Parse. These strings are written with ToString in the current culture. A value saved under Korean settings and read under English ones can fail to parse. Parse then throws, and the rest of the method never runs. I want to switch these three reads to DateTime.TryParse and fall back to the same now that GetString already uses as its default. An unreadable time then behaves exactly like a missing key. I could instead store the times in a fixed culture or as ticks. That would change the saved format for everyone, though, and still leave old strings to migrate. The timers in upgrade, upgrade_city, AdsShow and HeartPaper have the same reads and get the same fallback, so the whole project stays consistent.

One edge is that a value that does parse, but with the month and day swapped, is not caught. It just gives a wrong elapsed time, which is at least not fatal. A test should save "Time" under ko-KR, restart under en-US, and check two things: that no error is logged, and that the room finishes starting. The test in ShopTests does this for the upgrade timer. The sleep and outing reads here probably deserve a similar check.

The help toggle is the second problem. setActiveHelp branches on ckHelp but never changes it, so after the first press helpImgBtn is shown every time. I want each branch to flip ckHelp, so the button really toggles. The comment on the field currently says setActiveHelp only reads ckHelp, and it needs rewording. The handler that closes help, the one that hides helpImgBtn and moves btn_helps along, also has to set ckHelp back to 0. Otherwise the next press would try to hide an image that is already hidden.

For the light switch, the method writes "lightck" in its branches but leaves ckLight stale. The next press therefore probably takes the same branch again. I want to reload ckLight from "lightck" at the end, so the field always matches what was saved.

Opening upgrades hides option, info, tvads, memoImg and btn_goOut but not gudoc. I will hide gudoc there as well. It is worth checking the other panel-opening methods for the same gap. Tests should check that help closes on the second press and that two light presses return the saved state to where it started.